The password screens still show a password-condition block that should not be there. It appears on the change-password form reached through settings and login security, on the new-password form after a reset code is accepted, and on the registration form after the email code is entered. Those forms should no longer show it, and the tests should fail if it comes back.

Right now ChangePasswordStoresTheNewPassword signs in and goes straight into the ChangePassword helper. Nothing checks what the change-password screen itself renders. I want the test to walk the real path first: tap nav_settings, tap llLoginSecurity, tap change_password_option. Then I assert that the output has no #include_loginSec_condition. The ChangePassword helper probably does its own navigation, so I still need to check that it works when the app is already on that screen.

In the reset flow, the helper throws away what TypeCode returns for the correct code. I'll capture that output and assert it has no #conditionLayout, since that is the screen where inputNewpassword is typed. Registration needs the same kind of check. The tap loop there ignores its results, so I keep the output of the last digit tap and assert it has no #checked_eight_character. Only the screen after the final digit is the form, so checking the earlier taps would test the wrong thing. I match on the element id alone, so any label text under it still fails the test.